The translation markup extension crashes in two cases. One is when its target object has no FrameworkElement anywhere up the logical tree. The other is when a translated resource with the same key is already registered on the element. It should still return a working translated string in both cases instead of throwing.

Right now ProvideValue casts target.TargetObject to a DependencyObject. It then walks up with LogicalTreeHelper.GetParent until it finds a FrameworkElement. If no ancestor is a FrameworkElement, GetParent eventually returns null. The `is` check is false for null, so the loop runs again and passes null to GetParent, which probably throws. Then CreateRessource calls target.Resources.Add with the key "{Key}TranslatedString". That throws if the key is already present, which happens when the same key is used twice on one element or the extension is evaluated again. It would also fail on a null target.

I'll stop the walk when the object becomes null. In CreateRessource, if the target is null I skip registration and just return the new TranslatedString. Instead of Add I'll use the indexer, so an existing entry is replaced rather than causing an error. Replacing is preferable to checking Contains and reusing the old entry, because this path creates a fresh instance anyway. I still need to look at the code between the loop and CreateRessource to check that a null targetElement isn't dereferenced there. Tests should cover three things: a target with no FrameworkElement ancestor, the same key used twice on one element, and that the normal case still registers the resource.